Pick lists (DMX scenes and targets, channels, rule names, variable names) are refreshed by hand from scattered call sites. Each editor calls the shared pick-list refresh after saving, and some do it twice. That is easy to forget and leads to duplicated work. The pick lists should follow the data they list on their own, so that the editors only save.

In the DMX view model, `ZieleNachAussen`, scene creation, scene deletion and `RenameScene` each call `PickLists.Current.RefreshDmx()`, even though `Speichern()` runs just before in the last three. Elsewhere the pattern repeats. `SaveDevices` calls `RefreshChannels`. `MerkerBearbeiter.Speichern` calls `RefreshVariableNames`. `RegelnNeuGeprueft` calls `RefreshRuleNames`. The root cause is that refreshing is the caller's job. I am moving that job into the pick lists themselves: they react to the data changing or being saved, for example channels through `DevicesChanged`, and the updated comments say saving refreshes the rules' pick list.

In this file that means deleting the manual `RefreshDmx` calls and keeping only the local work. That is the `ZieleAuffrischen` on each scene plus the property notifications for `TargetNames` and `EffectNames`. I still need to confirm that the DMX save path actually raises whatever the pick lists listen to. Otherwise scene names will go stale in the rules' choices. Change events may arrive off the UI thread, which is probably why `GameService` marshals through `AufOberflaeche`.

A test should add, rename and delete a scene and then check that the DMX pick list reflects each change without any explicit refresh call.